The lobby option popup no longer builds. It refers to credential types and to the Korean language by names that the shared common enums do not define, so the client fails to compile. The popup needs to use the shared names while behaving exactly as intended. A guest account should see the Game Center "not linked" state on iOS. Linking a Google Play id should check and rebind it under the Google Play credential type. Korean players should still get the Korean EULA and privacy pages. This matters because the build is blocked until these references agree.

The option popup branches on the player's credential type in several places. On iPhone, it shows child 0 of btGameCenter only when GetCDType() equals PLAYER_UID. SetButtonState_iOS turns on the "Dis" look for PLAYER_UID and the "Connect" look for any other type. There are two credential-link result handlers. In each one, a PLAYER_UID user whose id already belongs to another account gets the Popup_Common0 prompt wired to SubmintChangeLink. A PLAYER_UID user whose id belongs to nobody gets Request_Account_Rebind_CredentialLink. The Google sign-in path sets new_cdtype to CDType.PLAYER and sends Request_Account_Check_CredentialLink with CDType.PLAYER. OnClickEULA and the privacy handler compare the language against SystemLanguage.KOREAN.

None of those member names exist in the shared enums. CDType defines NONE, Guest, GooglePlay and GameCenter. SystemLanguage spells the value Korean, numbered 23 to line up with Unity's own enum. So the file cannot compile. I need to decide which shared member each old name corresponds to, and I don't want to guess from the spelling. SDKManager gives a freshly generated GUID the Guest type and a connected Google Play id the GooglePlay type. In this popup, PLAYER_UID is the type treated as not linked, the one that is offered rebinding. That makes it Guest. PLAYER is sent alongside GooglePlayManager's playerId, so it is GooglePlay. KOREAN is plainly Korean.

One alternative would be to add aliases to the enum, such as a second name with value 1, so the popup compiles unchanged. I reject that. CDType is documented as the value carried in LogInRequest.CD_Type. Two names for one credential would let callers drift apart again, which is the same problem the other files are being brought out of. Comparing against raw integers would also compile, but it would hide the meaning in exactly the spots where guest versus linked matters. Using the shared names directly is the clearest option. I also rewrite the nearby comments so they say Guest instead of PLAYER_UID, otherwise they would describe a type that no longer exists.

On edge cases, the NONE credential keeps whatever handling the popup already gives it. It is not Guest, so SetButtonState_iOS shows the connected look and the iOS block leaves child 0 hidden. I only rename here, so I don't change that branch. The Korean checks still fall to the non-Korean URLs for every other language. Because the enum is numbered like Unity's, a value cast from Application.systemLanguage should still compare correctly.

Other code moves to the same vocabulary. SDKManager replaces EGUEST, EGOOGLE and EGAMECENTER, and ShopController replaces kor with Korean and gold with GOLD. Any remaining references to the old names elsewhere in the client still need a look, including MyUserData's credential handling and WebSocketStateLobby's link requests. The project won't build until all of them agree.

A test should pin down the following behaviour:
- With a Guest credential on iPhone, child 0 of the Game Center button is visible and the "Dis" child is active.
- With GameCenter or GooglePlay credentials, "Connect" is active instead.
- After a Google sign-in, the check request carries GooglePlay.
- A Guest whose id belongs to nobody triggers a rebind, and a Guest whose id is already owned gets the switch prompt.
- With the language set to Korean, the EULA and privacy buttons open the Korean pages.